The lifecycle definitions read from the server come back with their states but with no transitions. Each state's purge restriction and whether it uses state-based security are also dropped. As a result, the admin lifecycle dialog can't show or edit the transitions between states, for example to attach a custom job type. It also loses state settings the server does keep. Definitions should be read with their transitions and those state properties.

Right now LifecycleServices builds each LifecycleDefinition from the server's definitions. Each state carries its id, definition id, released and obsolete flags and display order. The transitions argument is passed as null, so the definition ends up with an empty transition list. The state's RestrictPurgeOption is never read. UseStateBasedSecurity is left at its default even though the server stores an ACE array per state. The state requests now send and keep a state-based ACL, so a read that ignores that ACL would misreport every state that has one.

I'll map d.TransArray to LifecycleTransition objects using t.Id, t.FromId and t.ToId, and fill the remaining constructor arguments with neutral defaults: no revision bump, the All permission type, and empty rule sets. A null TransArray becomes an empty array. RestrictPurgeOption arrives as a string that may be null, so null maps to the enum's default and anything else goes through Enum.Parse. An unexpected name would throw, which probably needs a look. UseStateBasedSecurity is true only when ACEArray is non-null and non-empty. A UI test should create Draft and Approved states joined by one transition. It should check that the transition appears in the edit dialog and that a custom job type added to it is saved and queued by a state change.